The UI tests answer the modal forms the program opens by polling them with hand-built timers. StatisticsTests, DataTests and likely others each carry their own copy. If a dialog never appears, or nothing answers it, the test hangs instead of failing. Nobody checks that every expected dialog was actually answered. The SQL helpers also take SqlParameter objects, so most tests splice values into query strings, and quote-escaping is done by hand. I want one shared, ordered way to drive modal dialogs that fails cleanly. I also want short helpers that pass plain values as parameters.

Today TestDb has a single Scalar that takes a ParamArray of SqlParameter. In practice tests call it with literals concatenated into the SQL. They also call cBase.ExecuteNonQuery with strings such as the configxml update, which doubles quotes by hand. I want Scalar to take plain objects and bind them as @p0, @p1, and so on by position. A companion Exec should do the same for non-queries. A value that is already a SqlParameter should pass through unchanged, so any existing caller that builds its own parameter keeps working. A Nothing value has to become DBNull.Value, or the parameter goes out unset.

The dialog handling is the larger problem. Each test starts a Timer whose Tick loops over Application.OpenForms.OfType(Of X) and acts on every match. StatisticsTests even answers frmCondition and frmCalcuResult from the same tick, whichever happens to be open. Nothing fixes the order. Nothing confirms that a step ever ran, so a missing dialog just gives back Nothing. And if the program shows a dialog the timer doesn't know, ShowDialog never returns and the run hangs.

I'll add a Dialogs routine that takes the action which triggers the modal forms, plus an ordered list of steps. Each step is a form type and what to do with it, built by [On](Of T) so the lambda gets a typed form. A 100 ms timer peeks at the head of the queue and looks for the last visible open form of that type. When it finds one, it dequeues the step and runs it. The step runs through f.BeginInvoke rather than inside Tick. If a step itself opens a dialog, such as frmCondition's OK button opening something further, the timer must keep ticking while that nested ShowDialog pumps messages.

While a step for a type is running, the next step for the same type has to wait. The running set of types handles that. Exceptions thrown inside a step would otherwise be lost in the message loop. I capture the first one and rethrow it after start returns. To avoid hangs, once 20 seconds have passed the timer closes every modal form, which unwinds start. After that, Assert.Empty(queue) reports whichever steps never ran.

I'd rather have this than a per-test timer with a hard-coded ordering. The ordering is the thing tests really need to express. A timeout and an "all steps ran" check belong in one place. A Press helper will also wrap the common Invoke of ToolBar_ButtonClick with the button found by ImageIndex, since every test repeats that. It uses bar.Name & "_ButtonClick", which probably matches the handler names but needs a look for each form. Because it uses First, a wrong image index throws instead of doing nothing silently.

Other files follow. StatisticsTests drops its timer and its Click helper in favour of Dialogs and Press. DataTests.OpenView uses Dialogs for frmViewList. The SQL in DataTests and OptionsTests moves to parameters, and the SqlClient and ApplicationBlocks imports go away where they are no longer used. Any remaining callers of Scalar that pass SqlParameter still need checking. Tests should pin down a few things: a missing dialog fails within the timeout rather than hanging; a step's exception surfaces; and a parameter holding a quote or Nothing round-trips correctly.